The editor save panels for assets, themes, maps and scenarios each carry their own copy of the same two routines. One lists the saved items in the panel's SaveList. The other writes a package and cleans up when that fails. The map and scenario panels also each repeat the guard that skips an autosave while loading or while an earlier save is still running. The copies can drift apart, and any fix has to be made several times. Each panel should keep exactly today's behaviour, with that behaviour defined once for all of them.

Every save panel's Refresh does the same thing today. It clears the listing, walks PackageManager.FilterAssets for its metadata type and skips null or disabled assets. It instantiates the metadata, calls AddToListing and logs a Serialization error for any item that fails to load. Then it pushes GetListingItems into a SaveList it looked up in its own Awake. The variations are small. The asset panel also skips non-main assets. Assets and maps list with their timeStamp and show the date. Themes pass a default date and hide it. Saving repeats the same pattern: build a Package, set packageMainAsset, add assets, Save, and on an exception delete the partial file, log to Core and forward an IOException.

I want the listing in the base class, parameterised by asset type, a mainOnly switch and an optional timestamp selector. Passing null for the selector means "no date". That one value drives both the date handed to AddToListing and the flag that says whether it is shown, so the two cannot disagree. The base class looks up SaveList itself. That lets the theme, map and scenario panels drop their m_SaveList field and their Awake override. The asset panel keeps its own m_SaveList because it still sets selectedIndex after the refresh.

For saving, I will pull out a static helper that takes the folder, package name, main asset name and a callback that adds the assets. It returns whether the write succeeded. A bool return is better than letting the exception propagate, because every caller already handles failure the same way. It also lets the asset panel set m_LastLoadedName only on success, as it does today. The asset panel's main asset name can differ from the package name when m_LastLoadedAsset is set, so the main asset has to stay a separate parameter. Exceptions thrown inside the callback, such as a failing makeMetaData, land in the same catch and get the same cleanup.

The level save is the other duplication. Map and scenario each keep a static volatile m_IsSaving. Each checks LoadingManager and the flag, reads SimulationManager's m_metaData, and starts the coroutine with a done callback whose only job is to clear the flag. I will move the guard into SaveLevelPackage itself. It becomes a plain method that returns early while loading or while a save is running, sets the flag and starts a private coroutine. The flag is a static field on the generic base class, so each closed type gets its own copy. Map and scenario therefore keep independent guards, just as they have now. The city's metadata is captured when the save starts and passed to makeMetaData in place of the Package. That hands the callers what they actually need, and done can become optional.

I also need to make sure the coroutine clears the flag on every path. That includes the case where the temporary level file never appears, where saved stays false. The flag must be cleared before done runs, so a callback that starts another save is not rejected. The level file is still deleted in a finally block whatever the package write does.

Tests should cover the listing rules: disabled assets are skipped, non-main assets are skipped only when mainOnly is set, dates appear only when a selector is given, and an asset that fails to instantiate is logged and left out. For saving, a failing callback should leave no package file and return false, and the asset panel should then keep its old m_LastLoadedName. A second autosave started while one runs should be ignored. A map save in progress should not block a scenario save. After a save where the level file is missing, the next save should still start.